The message classes hand each field's id to `Fdef` as an unsigned literal or a `(uint)` cast, while the ids they switch on and compare against are plain integers. Field ids are moving to a single signed integer type, and these classes must build against it and agree with it. Every field should keep exactly the same name, primitive type, numeric id and flags in both the single-field lookup and `getAllFields`. The goal is consistent id typing across all generated message classes, with nothing changing in what the classes report.

Right now this class resolves a field by switching on a bucket and then on the integer field id, with case labels like 14305770 and 2602340 written without a suffix. Each matching case then builds an `Fdef` with the same number written as an unsigned literal, 14305770u and so on. `getAllFields` builds its list of twelve definitions the same way. The class compares ids as signed integers but constructs definitions with unsigned ones, and the sibling classes do the same with `(uint)` casts or `u` suffixes on their ids.

The cause is a type mismatch at the constructor boundary. The field id argument of `Fdef` is probably becoming a signed integer so that it matches the `fieldId` values callers pass in and switch on. Once that happens, a `u`-suffixed literal no longer converts implicitly to the parameter type. These call sites would stop compiling, or would at best depend on a conversion that hides the intent. So the fix is to stop marking the ids as unsigned at every construction site, here and in the other message classes, and let each literal take the same type as the case label above it.

I could keep the unsigned form and cast at each call instead. That would mean `(int)14305770u` everywhere, which is noise and leaves two spellings of the same id in one method. Another option is overloading `Fdef` to accept both types, but that keeps the inconsistency alive. Writing the bare literal makes the constructor argument textually identical to the switch key, which is easier to check by eye. In the classes that pass named constants like `AccessId`, dropping the cast works the same way, provided those constants already have the signed type. That still needs a look in each file.

On edge cases, every id in this class is a positive value far below the signed 32-bit limit; the largest here is 15937921. Dropping the suffix therefore changes no value and cannot overflow or flip sign. Nothing else in these expressions moves. The name strings, the `PrimitiveType` members and the two boolean flags stay as they are. `access` is still the only entry whose last flag is true, and the comment saying so stays accurate. The bucket structure, the case labels and the order of entries in `getAllFields` are also unchanged. If any message class anywhere carries an id at or above the signed limit, it would need separate handling, so I should scan the other generated classes rather than assume.

Beyond this file, every other class that constructs `Fdef` needs the same treatment, including the ones using named id constants and the ones with explicit casts. Any code that reads the id back out of an `Fdef` probably has to be checked too, in case it stores it in an unsigned variable or compares it against unsigned values. That includes serializers and lookup tables keyed by id.

A test should confirm that, for every field in this class, the single-field lookup returns a definition whose id equals the key it was found under. Its name, primitive type and flags should match the corresponding entry from `getAllFields`. The test should also pin down the full set of twelve ids and their exact values, so a future edit that changes a number is caught. It should check that `access` alone carries the true final flag.